The account-statement search form (the one that exports "BuscaEstadoCuentaA") misbehaves in several ways. Searching by detail with an empty detail box throws an exception. Confirming with no row selected still closes the dialog with OK, and the caller receives an empty or stale id. The export writes xlsx content into a file named ".xls". Searching by confirmation date or generation date with no date entered is not caught by validation. The form should reject these cases cleanly, return a selection only when a real row is chosen, and save the export under the correct extension.

Today the detail search calls `txtDetalle.EditValue.ToString()`, which throws when the editor holds null. Switching to `Convert.ToString` turns null into an empty string, so the LIKE clause just matches broadly. For selection, `IdBuscado` reads the focused row into `idBusca.Text`. When the handle is negative it takes an early branch, and I need to check what that branch does. Because `idBusca.Text` is never reset first, a value from an earlier search can survive. Both the single-result auto-accept and `btAceptar_Click` then set `DialogResult.OK` without checking the id.

I clear `idBusca.Text` at the top of `IdBuscado`, so an empty value always means nothing was picked. Both accept paths then require a non-empty id. Guarding the callers is better than making `IdBuscado` return a flag, because it keeps the current signature for whatever else calls this public method. I still need to check other callers, since one that expected the old value to persist would change behaviour. If the grid has exactly one row but the id comes back empty, the auto-accept falls through to the else branch as it does for multiple rows.

The export calls `ExportToXlsx`, so the file name needs the `.xlsx` extension to match the content. I also dispose `link1` and `ps1` once the export finishes, to release the printing components. In validation, options 2 and 3 filter on `txtFechaConfir` and `txtFechaGen`, so I flag an error when the chosen editor's value is not a `DateTime`. Tests should cover: a detail search with an empty box, Aceptar with no focused row keeping the dialog open, the export producing an xlsx file, and options 2 and 3 failing validation when their date is missing.